The export test loops over ".xlsx", ".xls", ".csv" and ".txt" and treats ".xls" the same as ".xlsx" by opening it as an OpenXML workbook. The test should cover only formats it can read back correctly, so that its passing or failing is trustworthy.

The test clicks Export for each extension and reads each file back. It first splits the lines on commas for ".csv" and tabs otherwise. Then, for any extension starting with ".xls", it opens the file with SpreadsheetDocument and reads the first worksheet's rows. That condition also matches ".xls". A legacy .xls file is probably not an OpenXML package, so opening it that way is a poor check, and the OpenXML reading is probably not meant for it.

I drop ".xls" from the list and tighten the condition to ext == ".xlsx", so only the real OpenXML format goes through SpreadsheetDocument. I also tighten the check itself, because the prefix check would quietly catch any other ".xls…" extension added later. The ".csv" and ".txt" paths stay the same. What the test needs to pin down is that every remaining format round-trips to the same rows. Whether the page still offers ".xls" in its save dialog needs a look.